The gain and offset settings on the Retinex processors have almost no visible effect. Whatever values are chosen, single-scale, multi-scale and MSRCR output looks about the same, because the result is renormalised after those settings are applied. Gain and offset should act as a real brightness and contrast control on the final 0–255 image, so that users can tune the result.

Right now the single-scale and multi-scale paths scale and shift the float Retinex map (retinexOutput or output) by gain and offset, and then pass it to NormalizeToByteImage. That normalisation presumably stretches the data to fill 0–255, so a linear transform applied before it is largely undone, and the user's gain and offset barely change the output. The fix is to normalise first and then apply result * gain + offset to the byte image. Emgu's byte arithmetic should saturate at 0 and 255 rather than wrap, but I still need to confirm that, along with how a double multiplier and an int offset behave on an Image<Gray, byte>.

MultiScaleRetinexCR calls MultiScaleRetinex internally. If it keeps passing the caller's gain and offset, the adjustment would be applied in that intermediate step, and then the colour-restoration normalisation would likely wash it out. So the internal call should use the neutral 1.0 and 0, and gain and offset should be applied once, after the final normalisation of colorRestoration. A test should check that gain 1 with offset 0 gives the plain normalised image, that a non-unit gain or a positive offset actually changes the pixel values with clipping at 255, and that MSRCR applies the adjustment only once.